After a total station or GNSS device is deleted, or rebuilt under the same id, the main form keeps handing out the old cached instance. Commands then go to a dead object. The current device should always be the one the device manager actually holds.

Today CurrentTacheometer and the GNSS accessor each cache the first matching device from _deviceManager. They re-query only while the cached field is null. The cache is dropped only when something clears the field, and the doc comment names DeleteDeviceAsync for that. Any other path that removes the device or replaces it under the same id leaves a stale reference in place. This matters more now because the port's SendMessage will route commands to CurrentTacheometer while the port is closed.

I could clear the fields from every removal and rebuild path. That spreads the duty around and is easy to miss. I'd rather validate on each access: if _deviceManager.GetDevice(cached.DeviceId) is no longer the same instance, look the device up again. The check compares references, so a rebuilt device with an equal id still counts as changed. When the device is simply gone, the lookup finds another match or nothing, and while it finds nothing the getter keeps retrying on every access until one appears.

The doc comment needs updating to match. I still need to confirm that GetDevice returns null for an unknown id and does not throw. Tests should cover three cases:
- After removal, the getter returns null or another device.
- After a rebuild under the same id, it returns the new instance.
- An unchanged device keeps returning the same instance.